The failure-chain shapes in ActionEnumeration, and the neighbouring incident and control shapes, use mismatched and misleading names for the same few ideas. Whether a hover badge or handle is visible is decided by helpers whose names say nothing about pointer proximity. One of them, UsingRiskPyramid, suggests an unrelated feature. Rounded corners, the secondary fill colour and the tooltip string source also go by different names from one shape to the next. I want every shape to use one shared vocabulary that says what each thing does, with unchanged behaviour, so the shapes are easier to read and maintain.

This file holds three failure-chain shape classes that share most of their setup. Each one's InitializeShape sets a 3x3 corner on BodyFrame through BorderDiameter. Each GetTooltipText returns the "PreconditionIdentifierDefinition" string through Strings.GetString. Each export block copies BodyFrame.FillColor and BodyFrame.GradientColor into the Color and GradientColor fields. Two of the classes also set ConditionMarker.Visible from UsingRiskPyramid(ConditionMarker) before calling base.UpdateAdornmentVisibility(). The comment above that call only says the badge shows "when UsingRiskPyramid allows it", which tells a reader nothing. The check is really about whether the pointer is near the marker.

The sibling shapes have the same problem under other names. The incident shape uses _canMoveItems and the control shape uses ShouldShowHandles for what is plainly one proximity test. Pen colours go through either _getBlackOrChosenColorDrawingPen or AdjustColor. I am settling on one set of names across these shapes. IsNearProbePoint is the proximity test, CornerSize the rounded outline, HatchColor the secondary fill, and ResourceText the string lookup. The pen-colour helpers collapse to FixColor. In the control shape, the empty-colour path spells out wash-out followed by emphasis instead of going through AdjustColor. That matches the name the incident shape already uses for its fill pair, IncidentShape.FillColor together with HatchColor. I could have kept the old helpers and added aliases. But that leaves two names for each concept and keeps UsingRiskPyramid misleading, so I am changing the call sites instead.

Behaviour should stay as it is, so I need to keep these things fixed. The order in UpdateAdornmentVisibility stays the same, with the marker flag set before the base pass. The corner stays 3x3 for all three shapes, and the comment explaining that they share the outline still holds. The tooltip resource key stays the same. The export field is still named GradientColor; only its source becomes BodyFrame.HatchColor. That is the one place where meaning could drift. I need to confirm that the body frame's HatchColor holds what GradientColor held, and is not a separate hatch-pattern colour that happens to default differently. If it does differ, exported and copied shapes would change colour without anyone noticing.

Other code has to agree with these names. The body-frame type needs to expose CornerSize and HatchColor. The shape base class needs to provide IsNearProbePoint, with overloads for a single shape and for an array, since both forms are used nearby. The resource accessor must exist as ResourceText. Anything else still calling BorderDiameter, GradientColor, Strings, UsingRiskPyramid, _canMoveItems or ShouldShowHandles probably needs the same update, and I should search the project for them.

Tests should pin down the following. ConditionMarker becomes visible when the probe point is near it and hidden when it is not. The tooltip text still resolves to the "PreconditionIdentifierDefinition" entry. The exported GradientColor equals the frame's hatch colour. Each of the three shapes still ends up with a 3x3 corner after initialisation.